The settings form is hard to read and maintain. Its initialization flag is named `SdhInit`, which means nothing to a reader. Three "to" labels between the min and max interval boxes are still called `uiLabel1`, `uiLabel7` and `uiLabel11`. The phone-prefix preview code uses throwaway names like `p0`, `p1`, `lis` and `li`, and many void handlers end with a bare `return`. I want the form cleaned up so that names say what each thing is. Behaviour must stay exactly the same: saving settings, resetting to defaults and the phone preview text.

This form keeps a bool, `SdhInit`, that is false until `FrmSyreDorSetting_Load` has called `SetCfg(Session.Cfg)`. After that it becomes true and `SetFilterPhoneInitial` runs once. `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` check the flag before refreshing the preview. That stops the preview from rebuilding while `SetCfg` is still filling in controls. The guard matters, but nothing in its name says so. I'll call it `Initialized` and drop the explicit `= false`, since a bool field already starts false. The checks themselves stay exactly as they are.

`SetFilterPhoneInitial` builds a preview string. It starts from a default text returned by `Module1.SERT`. If both `PhoneFormat.Text` and `FilterPhoneInitial.Text` are non-empty, it takes the part of the phone format between two markers, splits the initials text on a separator, and makes one sample per initial: the prefix, then the initial, then a suffix. It joins the samples and uses that in place of the default. Finally it appends a fixed separator and `BaseConfig<ButtonLabels>.Current.PhoneInitial` and puts the result in `FilterPhoneInitialInfo.Text`. The variable names hide all of this. `p0` becomes `info`, `p1` becomes `phoneInitial`, `lis` becomes `initials` (declared where the split happens), `li` becomes `samples`, and the loop variable becomes `initial`. `p2` only held `FilterPhoneInitial.Text` before the split, so I can split the text directly. The `null` start value for `p1` was never read before it was assigned, so scoping `phoneInitial` inside the if block changes nothing. All the `Module1.SERT` calls and their arguments stay as they are; I only rename the variables around them.

There is an inner check on `FilterPhoneInitial.Text` that repeats the outer condition. I could remove it, but I'll leave it alone. This pass is about names, and changing control flow makes the review harder. The try/catch that sends errors to `App.Debug` stays as it is, and so does the final assignment after the catch.

Other small cleanups. `BtnReset_Click` can pass `new AppSettings()` straight to `SetCfg` without a temporary variable. The trailing `return;` statements in void methods can go, since they do nothing. `IsSaveOnlyHasPhone_CheckedChanged` keeps its single assignment.

The labels `uiLabel1`, `uiLabel7` and `uiLabel11` sit between the min and max boxes for detail, next-page and list intervals. I'll rename them `LblIntervalDetailTo`, `LblIntervalNextPageTo` and `LblIntervalListTo` so they match `LblIntervalList` and the others. These are fields, so every place that names them has to change too. That includes the designer code that creates them, sets `Name`, adds them to their parent controls, and sets their layout, and probably the part of the translation setup that sets their `Text`. I need to search the whole project for the old names. Any `Name` string used in resources or lookups must be updated or kept as it was on purpose, or the labels could lose their text or position. If a designer `.resx` holds entries keyed by the old names, those need a look as well.

To test, I'd pin down what users see. Before load, changing the phone format or initials must not touch `FilterPhoneInitialInfo` or fail. After load, a given format and comma-style initials list must give the same preview string as today. Empty format or empty initials must still leave the default text plus the label suffix. Reset must still restore the defaults. The three "to" labels must show the same text in the same places.